A folder item can be set to expand as a submenu or to open the folder, but not to be used explorer-style. A folder item stored with type 4 should open correctly in the item dialog and keep that type after OK. Today the filer combo box has no entry for it.

The item dialog's initialization clears CmbPrm and fills it with two entries, "サブメニューに展開" and "このフォルダを開く", replacing whatever the designer supplied. A folder item that is used explorer-style probably maps to type 4, and the combo has no third slot for it. Opening such an item would then leave the combo without a matching selection, and saving could change its type. I am adding a third entry, "エクスプローラ風に使う", directly after the existing two. Its index then follows on from theirs. I am not redesigning the list. I still need to check how the dialog maps the combo index to and from the item's Type, so that index 2 really round-trips to 4.

The test starts with a single type-4 item named "dir" at /tmp. It right-clicks the item and picks the menu entry with type 146, which is presumably the edit command. It answers the DlgItem with OK and asserts two things: the dialog was shown, and ItemList[0].Type is still 4.